The host's command console can click UI objects and type into input fields, but it has no way to drag one UI object onto another. The video editor works that way: recorded clips and effects are dragged onto the timeline. Because of that, a scripted session cannot build a video. I want a console command that takes a source path and a target path and performs a drag-and-drop between them. It should report clearly when either object is missing or inactive, or when nothing accepts the drop.

Today the command switch handles "click" by finding the active object and calling EngineRuntime.Click, and "type" by splitting off the field path. Nothing there sends Unity's drag interfaces, so the editor's DragHandler items and the timeline's Slot never receive events. I'll add a "drop" case that runs on the engine side through Run, the same as click. It takes "From/Path > To/Path", split on " > " so that paths can still contain slashes. Both ends are resolved with FindByPath. If there are not exactly two parts, or either end does not resolve, it prints one usage message.

I won't try to simulate pointer motion through the EventSystem's raycasting. Instead I'll build one PointerEventData with the left button, dragging set, and pointerEnter set to the target. That way the handlers see where the drop lands. I then call them in the order a real drag produces. First come every IBeginDragHandler and IDragHandler on the source. Next comes the single IDropHandler found upward with GetComponentInParent, so a drop on a child of the Slot still counts. Last come the IEndDragHandlers. End-drag still fires when no drop handler exists, and that case prints its own message, the same way a real failed drag would end. A test should drag a clip onto timeline/editor and check that the Slot's VideoEditManager receives it. It should also cover a bad path and a target that has no drop handler.